Resending a batch of selected SMS rows is fragile. If the gateway call fails for one row with a network error, the whole loop stops. The remaining selected rows are never sent and nothing is recorded for the failed one. The grid is also reloaded after every single row, which is slow for large selections and churns the view mid-loop. A failed send should be recorded with its error text, the rest of the batch should continue, and the grid should refresh once at the end.

Right now the resend handler walks dv_grid.Rows and posts each valid selected row to the gateway with WebClient.UploadData. It then decodes the reply into s, maps known replies to a state, inserts a new p_sms row, and calls BindData() inside the loop. UploadData throws WebException on connection failures and non-success HTTP statuses. Nothing catches it, so one bad call aborts the loop with the later rows unsent. Calling BindData() per row also means the grid rebinds while I am still iterating over dv_grid.Rows. That is wasteful, and it probably disturbs the rows I am reading.

I wrap only the UploadData call and catch WebException specifically. On failure I turn ex.Message into the response bytes, so the existing decode and mapping path handles it unchanged. The comment already says unlisted replies are stored as returned, so the error text lands in sms_state and the insert still happens. I avoid a broad catch because other exceptions, such as a database failure in getExec, are not something to swallow here. Then I track a sent flag and call BindData() once after the loop, only if at least one row produced an insert. An invalid mobile still shows its message box and changes nothing. A test should cover a batch with an unreachable gateway on one row: every row is attempted, the failed row is stored with the error text, and BindData runs once.